The proc trigger names used when status effects fire are inconsistent and often misleading. The same "unit moved" event has one name in the ability path and another in the pickup path. Others, such as the action-start trigger, do not read as the event they mark. Each trigger should have one clear, event-style name used everywhere, so designers and engineers can tell when an effect will fire.

In this file, the play-ability path first settles movement since the last combat position. When amountOfMoveBetweenFullAttacks is greater than zero, it procs status effects with ProcType.OnMove. After it applies totem auras in the unit's combat zone, it procs ProcType.OnActionResolvedStart. The pickup path settles movement the same way but procs ProcType.UnitMove, so one event goes out under two names. Effects authored against one name probably miss the other. The fix is to rename the enum members and point every caller at the new names. Here that means OnMove becomes OnMoved and OnActionResolvedStart becomes OnActionStart. The comments that name these triggers must change with them, and the other call sites take their own renames in the same pass. I could keep the old names as aliases, but that keeps the confusion alive. The tidier result is one name per event.

What still needs a look is how ProcType is stored in authored status-effect data. If it is stored by numeric value, the renames are harmless. If it is stored by name, existing assets need migrating. Merging UnitMove and OnMoved also needs checking for effects that relied on only one of them. A test should check three things: movement in the ability path and the pickup path fires the same proc with the floored tenth-unit amount, nothing fires when that amount is zero, and action-start procs still see the totem auras.